The screen factories that controllers use to open menus and battles are getting an extra integer argument, and every controller call still uses the old form. The Arena screens (top, trade list, rival list, rank select, challenge info, and arena battle) need to pass the value explicitly, in line with the Unit, Town, Tutorial and co-op controllers. Each screen should open exactly as it does today, and no call site should be left silently using a different setting.

In ArenaController every entry point follows the same steps: fade, refresh, wait a frame, then call the screen's static Create with GameCore.instance.Main as the only argument. That holds for ArenaTopAction, ArenaTradeListAction, ArenaRivalAction, ArenaRankSelectAction, ArenaChallengeInfoAction and BattleAction. Several of them keep the returned object to finish setting it up, such as the rival list's scroll one frame later and the battle's auto mode and battleTactics right after the call. The other controllers are being moved to pass a trailing 1 to the same kind of factory. The Create signatures therefore probably now take an additional integer, and the arena calls have to match.

I am passing the literal 1 at each call rather than relying on a default parameter value in the factories. That keeps the value visible wherever a screen is opened, so anyone reading a controller can see which setting it uses. It also means a later change to a default cannot quietly change behaviour here. All six arena calls get the same value as the other controllers, so nothing about arena screens differs from the rest. For factories that already take more arguments, such as CoopListAction with selectType, the new value goes last. I still need to check the Action classes to confirm exactly what the value controls.

The code that runs after each call stays as it is: the returned GameObject is still used, the BattleAction component is still fetched, and its tactics are still overwritten. A test should open each arena screen and an arena battle and confirm the layout, scroll setup and auto battle settings match the current behaviour. A build should also confirm that no call to the old one-argument Create is left anywhere in the project.